After a seller deactivates or reactivates their account on the Akun Saya screen, the status text and stored preference update, but a second tap of the toggle still acts on the old state. Deactivating right after activating, or the reverse, within the same visit does not work. The toggle should always act on the current status.

In Akun_Saya_Controller, the success handlers for deactivation and activation already do three things. They set sellerStatusText to "Tidak Aktif" or "Aktif", change sellerActionText, and write "Seller Active" to PlayerPrefs. They never touch the isSellerActive field. The toggle/confirm path probably reads isSellerActive to decide whether to send an activate or a deactivate request. If so, after a successful change it still sees the value from when the screen loaded, and the next tap repeats the same action.

The fix is to set isSellerActive to false in the deactivation branch and to true in the activation branch, next to the PlayerPrefs write, so the field matches what is shown and stored. I could instead re-read PlayerPrefs on every tap, but the field is already the state the controller checks, so keeping it current is simpler. A test should activate, see "Aktivasi Akun Sukses", then tap onClickToggleActivation and onClickToggleActivateKonfirmasi again. It should then expect "Deaktivasi Akun Sukses" and the user no longer marked IsActiveSeller.